When reading a device's configuration times out on record 4, setting the MAC crashes. Writing the configuration then partly programs the device and leaves it half written. With record 4 missing, the write should send nothing and report an error. Zero bytes in the two-byte hex string built from m_rxAK also land in the wrong position.

Today setMac writes straight into m_rxRec4 at index 8 onward. If readConfig timed out on record 4, m_rxRec4 is null and setMac throws. writeConfig only guards m_rxRec0: when that is null it falls back to writeIP. Otherwise it goes on to send records even if m_rxRec4 was never read. I want the check up front in writeConfig, after the m_rxRec0 fallback. If m_rxRec4 is null, it sets Resource1.ERROR on the progress and returns false before any record is sent. Checking per record during sending would be too late to avoid a partial write. setMac just returns when m_rxRec4 is null, because the write will refuse anyway.

Separately, the loop over m_rxAK[6] and m_rxAK[7] builds the string by prepending each byte. The zero case appends "00" instead, so a zero byte ends up at the wrong end. It should prepend like the other branch.

A test should null m_rxRec4 on a found device and call setPort and setMac without an exception. writeConfig should return false, and after a new search the port should still read "10002".